The tests for the traffic-light monitor windows (frmTSL and frmTSLR6) only compare label text after polling. If reading the light states throws, the error can end up in the status bar while the labels still match, so the tests pass. They should catch this.

Right now the tests open the frmTSL and frmTSLR6 windows and call p.Update(2). Then they check the code labels (0x2101 and 0x0021) and the DI labels ("Blinking", "ON"). The monitor reads the light states through ReadAI on every poll. As far as I can tell, a failure in that path is caught and written to the status bar instead of being thrown. If so, a ReadAI failure would go unnoticed whenever the labels still happen to hold the expected values. I should confirm that's really how the window handles it.

I'll add a check right after each Update(2) that the statusBar control's Text does not contain "Exception". I'll look up the control by name with Get<Control>, which avoids tying the test to a specific status bar type. I'm not changing production code here. The tests should only pin down that one poll runs cleanly, before the existing label assertions run.